When loading the grid fails, because the query fails or a row has a missing or non-numeric amount, the user only sees the progress bar disappear. There is no message, and the grid is left half set up. Separately, the totals routine for the g9 grid stops partway through when a row has an account but a blank amount. Failures should tell the user what went wrong, and rows with a blank amount should be left out of the g9 total instead of breaking it.

The load routine sets cmdR as the adapter's select command, calls da.Fill(ds), then walks g7's data rows (Count - 1 skips the new-row placeholder) and parses each amount. Everything sits inside a try whose catch(Exception excep) is empty. The exception is swallowed, mainPgbar.Visible is set to false, and the user gets no hint of the cause. The simplest fix is to show excep.Message in a MessageBox from that catch. I'm not adding row-level validation in the g7 loop for now. The grid can still be left half set up, but at least the user sees why. The comments describing the "empty catch" have to be reworded so they stay accurate.

In the g9 totals loop, the guard only checks ac9 and ac92 for empty strings. A row with both filled but a blank am9 still reaches float.Parse(am9) and throws, which stops the sum. I'm adding an empty check on am9 to the same condition, so such rows are skipped like rows with a blank account, and updating the comment to match. A non-numeric but non-empty am9 still throws. A null cell Value would also still throw on ToString(). Both are probably worth a look later. A test should cover three cases: g9 rows with a blank am9 are excluded from tot; rows with valid amounts are summed; and a failing Fill or a bad g7 amount results in a message rather than silence.